The error-timing code in this class calls QueryPerformanceCounter and QueryPerformanceFrequency directly from kernel32.dll, so it breaks where kernel32 is not available. The elapsed-time measurement should keep working there and should read the same counter that Stopwatch uses.

Today the class declares QueryPerformanceCounter and QueryPerformanceFrequency as DllImport externs against kernel32.dll, each returning a short. Together with _timestamp they probably feed the ErrorElapsedTime property. On a platform without kernel32 the first call fails at load time, so measuring time is enough to bring the class down. The project already has JallaRel.Common.UnsafeNativeMethods with functions of the same names, which read the counter Stopwatch uses and also work without kernel32. Its return type and its exact behaviour still need checking.

I am keeping the two private static methods with the same names and signatures and having them forward to the shared ones, casting the result to short. That way no call site inside the class changes. Rewriting the callers to use Stopwatch directly would touch more code for no gain. One thing to confirm is that the shared functions return a nonzero value on success, because callers may test the short against zero. A test should check that ErrorElapsedTime gives plausible, nonnegative values.